Several queue states for an order are separate values even though they describe the same stage as an existing waiting state. An order whose first frame is judged for print or index output, one re-registered after a printer change, one waiting to start printing, and one whose first frame is judged for media output each sit in a state of their own. The loops that take orders onward probably only look for the waiting states, so these orders can stall. These states should be the very same values as the matching waiting states, so every order at that stage is picked up the same way.

In this enum, JUDGE_PROCESSING, WAIT, PRINT_PAPER_PRINT_START_WAITING and MEDIA_TRANS_PROCESSING are ordinary members with their own implicit values. Their meaning matches existing states: an order judged for print or index output, or re-registered after a printer change, waits for print images just like PRINT_OUTIMAGE_WAIT. A print order waiting to start matches PARTIAL_START. A media order judged on its first frame waits for media images just like MEDIA_OUTPUT_IMAGE_WAIT. Because they are distinct values, code that tests for the waiting state probably misses orders set to these names. That is the likely cause of the stall.

The enum already has a pattern for this: RETRY_CONDITION_0x0F and IMAGE_MAKE_UNCOMPLETE are aliases of PRINT_OUTIMAGE_UNMAKE. I will follow it. I will drop the four names from the sequential list and redeclare them at the end as aliases, under three short comments on why each equals its target. The other way would be to add the extra names to every check in the loops. That scatters the rule and is easy to miss in one place. Aliasing keeps every existing reference compiling and fixes them all at once.

There are consequences to check. Removing members from the implicit sequence shifts the numeric value of every member after them. So I need to check whether any state is saved, sent or compared as a raw integer, and whether a lookup table depends on the order. Any switch that has case labels for both an alias and its target will now fail to compile as a duplicate case. Those switches have to be merged, and I need to confirm the merged branches really did the same work. ToString on an aliased value no longer reliably gives the alias name, so logs or screens that show state names may change. Parsing the old names still resolves. Tests should check that each alias equals its target, and that an order set to JUDGE_PROCESSING, WAIT or MEDIA_TRANS_PROCESSING is taken by the matching image loop.